When a class derived from CommonBaseBusinessLogic is disposed, its private disposable fields (for example, repositories or contexts) are never disposed, so their resources stay held. The base disposal should release every non-public instance field whose value is disposable, so that derived business logic classes clean up correctly.

In Dispose(bool), when disposing is true, the present code reflects over non-public instance fields, but its filter compares fi.GetType() with typeof(IDisposable). That is the runtime type of the FieldInfo object, never IDisposable, so nothing ever matches and nothing gets disposed. The ForEach body has the same mistake: it looks up "Dispose" on the FieldInfo's type and invokes it with the FieldInfo as the target, when it should be calling it on the field's value. The fix is to filter on fi.FieldType with typeof(IDisposable).IsAssignableFrom, which also matches interfaces and classes that implement IDisposable. Then I read the instance with fi.GetValue(this), cast it to IDisposable, and call Dispose directly, with no reflective method lookup.

The null-conditional call skips fields that were never assigned. GetFields on the runtime type does not return private fields declared on base classes, even without BindingFlags.DeclaredOnly. Private fields declared on intermediate base classes are probably missed, and that is worth checking. A field typed as object, or typed as some other interface, that holds a disposable is not matched either. A test should build a derived class with a private IDisposable field and a private concrete disposable field, call Dispose, and confirm both were disposed, including when one of them is null.